Every time a BorderlessEntryHandler is constructed, it adds its ReturnType, Keyboard and IsEnabled callbacks to the shared static EntryHandler mapper again. The mappings pile up. Plain EntryHandler instances also get the borderless behaviour, and each handler's callbacks are bound to whichever instance registered them. The wanted outcome is that the mappings are added once, and each property change affects only BorderlessEntryHandler instances, acting on that handler itself.

Today RegisterPropertyHandlers, which probably runs from the constructor, calls EntryHandler.Mapper.AppendToMapping for ReturnType, Keyboard and IsEnabled. It passes method groups bound to the current instance. The existing comment already admits that the mapper is static and shared. So every new BorderlessEntryHandler appends another link to the chain. A property update then runs one callback per handler ever created, each on a different, possibly stale, instance. Every EntryHandler gets these callbacks too, not only the subclass.

I'll guard registration with a static _mappingsRegistered flag so it happens once. The appended delegates will cast the incoming handler h to BorderlessEntryHandler and call the method on that instance, so a plain EntryHandler becomes a no-op. A cleaner option might be a subclass-specific mapper passed to the base constructor. But the constructor and mapper wiring are outside what I'm touching, so I'm keeping the current structure. The flag isn't thread-safe, but handlers are created on the UI thread, so a plain bool is probably enough. The instance methods receive h as an argument; I should check that they use it, or this, consistently. A test should create several BorderlessEntryHandlers and confirm each callback fires once per change. It should also confirm that a plain EntryHandler is left unaffected.